The buy-diamonds menu still carries an "invite friends" button, its label text and a click handler that fires a friends callback. Inviting friends is no longer offered from this screen, so the menu should just offer diamond packs, remove-ads and close.

Today the diamonds menu holds a friendsButtonText reference that updateLocale fills with INVITE_FRIENDS. It also has onFriendsButtonClick, which closes the menu with MenuHideAnimation and then calls doFriendsButtonClickFunc if one is set. Other screens are being trimmed of ranking and friends leftovers at the same time, such as the RankingEndedConnect error case, so this button is the same kind of dead path. I could hide the button and keep the code, but a label and handler left wired to nothing only add upkeep. Removing the field, the handler and the locale line together keeps updateLocale from writing to a text the menu no longer has. I will also reword the init summary so it talks about the store's failed-purchase event plainly.

The prefab probably still points at onFriendsButtonClick and friendsButtonText, and that needs a look. The same goes for whoever sets doFriendsButtonClickFunc, and for whether the INVITE_FRIENDS key is still used anywhere. A test should open the menu, switch language, and check that the title relabels and the pack and close buttons still work.